The launcher forgets whether I asked for a desktop shortcut. It remembers the install folder between runs, but on a later start the shortcut choice is not restored. The choice should persist across launches, like the install folder, so updates honour it.

LauncherState currently serialises only InstallDir and the per-channel Sequences map into state.json. MainForm reads _chkDesktop.Checked into _desktopPref when the user picks a folder, but it never writes that value to state. On a later run, the early path that finds a managed install sets _installDir and goes straight to CheckUpdatesAsync, so _desktopPref keeps whatever its default is, not what the user chose.

I'll add a DesktopShortcut bool to LauncherState under the "desktopShortcut" JSON name and default it to true. That way state files written before this field existed still load with the shortcut enabled, which is probably the checkbox's default too, though I should check. MainForm then needs two changes: save the pref when the folder is chosen, and load it in the early-return path. The class summary should mention the new field. A test should round-trip a false value through Save and Load. It should also confirm that an older file without the key loads as true.